The honor panel misbehaves when the number of honors and the number of pooled item slots disagree. If there are more honors than pooled items, the panel should leave the extra ones out instead of failing. If an item was hidden on an earlier visit because the list was shorter, it should show again once an honor fills it.

The loop over honorCache indexes items[gridId] with no bound check, so when the title data has more honors than there are pooled UIHonorItem objects, the index runs past the array. Separately, items that a shorter list once left unused are presumably deactivated somewhere, probably after the loop. Refreshing them on a later visit does not turn them back on, so a newly added honor lands in an invisible item.

My fix is to break out of the loop once gridId reaches items.Length, and to activate items[gridId] before Refresh. I prefer breaking to growing the pool because the pool is set up in the scene. Collectable honors come first, so the in-progress ones are the ones dropped. I still need to check the code that hides unused items so that it stays consistent with the early break.

Tests should cover two cases. First, an honor removed and then restored between two opens shows up in the second slot. Second, a pool of one item keeps the collectable honor and shows its collect button.